When XAML puts a child element of the wrong type into a member, such as a RadialMenuItem under RadDataGrid.Columns or a column under DragBehavior, or gives children to a read-only member that is not a collection, like CommandService, the loader fails without saying which element or member is at fault. It should instead report a clear error that names the offending element and member.

Today Fill treats every read-only member as a collection: it calls member.GetValue and then member.Type.AddToVector on each built child. A read-only member whose type is not a collection, such as CommandService, probably fails somewhere inside that call with whatever exception the runtime raises, not with one of our Error messages. For writable members, member.SetValue takes the single built child as it is. When the child's type doesn't fit, both AddToVector and SetValue refuse it, apparently with an InvalidCastException. That escapes with no mention of the XAML element that caused it.

I'll reject a read-only non-collection member up front with Error(parent, null, "read-only member"), so the message points at the property element. For type mismatches, checking assignability myself would mean copying the runtime's rules. Instead I'll send both paths through one helper that builds the child, passes it to a callback, and turns an InvalidCastException into Error(element, null, "wrong type for " + member.Name). Tests should cover a wrong item in Columns, a wrong single value for DragBehavior, and children under CommandService, each exiting with 1 and giving the expected message.